Several of the methods that build the named-pipe service descriptors for the application's hosted WCF services all name their local descriptor variable oCErrorReportingServiceSingleton. That includes the track, activation, data sizes, PS settings and lifetime services, and none of them is the error reporting service. The name is misleading to anyone reading or debugging these methods, and it makes it easy to confuse one service's setup with another's. Each local variable should be named after the service it describes. Behaviour must stay exactly the same.

Each of these builder methods follows the same pattern. It sets up a binding nB with reader quotas and timeouts, creates a PipeServiceDescriptor, fills in HostBinding, AssociatedWCFUri from WcfUriProvider, ContractType, ServiceType and ServiceSingletonInstance, and then stores the descriptor in a cached field such as trackHost, activationHost, dataSizesHost, psSettingsHost or lifetimeHost before returning it. The logic is fine. The problem is the local variable name, oCErrorReportingServiceSingleton, which turns up in every one of these methods. It was probably carried over from an error-reporting builder when the others were written by copying. So a method that wires up ITrackService with TrackReporter.Instance reads as if it were configuring error reporting.

The fix is to rename the local in each method so it matches the service: oCTrackServiceSingleton, oCActivationServiceSingleton, oCDataSizesServiceSingleton, oCPSSettingsServiceSingleton and oCLifetimeServiceSingleton. I keep the existing "oC...ServiceSingleton" style instead of changing to another naming scheme. That way the file stays consistent and the change stays a plain rename. For PS settings I follow the contract's casing, IPSSettingsService, rather than the WcfUriProvider method's GetPsSettingsServiceUri casing, because the contract and host type both use "PSSettings".

Another option is to pull the repeated builder pattern into one helper that takes the URI, contract type, service type and instance. That would remove the duplication that caused the bad name in the first place. But it changes the shape of these methods, and it would have to cover the differences in binding setup between them: the track binding sets ReaderQuotas and ReceiveTimeout, while the others set SendTimeout and OpenTimeout. That is a bigger and riskier change than the problem calls for, so I leave it for later and only fix the naming now.

Every variable is a method-local, so the rename cannot reach anything outside each method. There is no reflection on local names, and the cached fields and return values stay the same. In each method I have to rename every use, including the final assignment to the cached field. One missed use would not compile, because the old name would be undeclared. A leftover declaration under the old name would compile but would be confusing. If there is a real error-reporting builder elsewhere in the file, its variable is correctly named and I leave it as it is. That still needs a look.

Nothing else has to change. No public member, field or type is renamed, so callers and other files are unaffected. The binding settings, URIs, contract types, service types and singleton instances assigned in each method stay exactly as they are.

A rename like this needs no new behavioural test. A successful build shows every use was renamed. If tests already cover these builders, they should confirm that each returned PipeServiceDescriptor has the expected ContractType, ServiceType and AssociatedWCFUri. For example, the track descriptor should carry ITrackService and TrackReporter, and the lifetime descriptor should carry ILifetimeService and LifetimeService2. Repeated calls should return the same cached instance. Those checks guard against an accidental cross-wiring slipping in while editing these near-identical blocks.